Running clash detection in silent mode crashes when the caller supplies no progress reporter. The run throws a null reference error as soon as it tries to split progress for the scene load and the tests, so silent runs without progress tracking cannot complete. A missing reporter should just mean no progress is reported. The scene should still load, the clash tests should still run, and the result should still come back. Callers that do pass a reporter should see the same progress as today.

The method gives 20% of the run to early steps. It then calls progressReporter.CreateChild(0.80f) to get chunk1, and splits chunk1 into a 0.25 child for Scene3DHelper.Load3dAsync and a 0.75 child for ClashHelper.RunCDOperationInSilentModeAsync. Each child is wrapped in a SilentReporter together with the logger. When progressReporter is null, the first CreateChild call throws before the try block is entered. If chunk1 were null, both later CreateChild calls would throw too. The fix is to use null-conditional calls at all three places, so that chunk1 and both children are simply null when there is no reporter.

The other option is to substitute a no-op reporter when progressReporter is null. I don't want to add a new type for that. The null-conditional approach stays inside this method. It does depend on SilentReporter accepting a null inner reporter, and I still need to check that its constructor and its reporting paths tolerate null. Later in the method, a comment says chunk1 is set to 1 at the end so progress reaches 100%. That code probably dereferences chunk1 as well. I need to look at it, along with any finally or catch block that touches chunk1, and make those calls null-safe too. The 20% reported earlier may also go straight through progressReporter, which needs the same check.

A test should run the operation with a null progress reporter and assert that it completes without throwing and returns the normal result. A second test should pass a recording reporter and confirm the reported progress still ends at 100%.